The result-table cells keep a flag named `textRed`, but it actually holds whether a measurement passed. It is true when the value is in range and the cell is drawn black, and it is written to the result XML as "True". The name says the opposite of what it means. Comments all over the forms have to explain it, and anyone reading the save or verdict code can easily get the pass/fail logic backwards. The flag should have a name that says it is the pass result. Saved files and on-screen behaviour must stay exactly as they are.

Today every form that keeps a table of `TableCell` entries uses `textRed` as the pass result. In this file the `DataGB227_105_noise` constructor sets it to true and `Clear` sets it to false. On load it is set from `min <= value && value <= max`, using the range from `GetPassRange`. `CalculateVerdict` assigns the same pass flag it uses to pick black or red text. Save then writes "True" when the flag is set and "Fail" otherwise. So true means pass and black text, which is the reverse of what `textRed` suggests. That is why several comments exist only to say "textRed holds the pass result".

One option the code itself invites is to keep the name and invert the meaning, so that true really means red. That would mean flipping every assignment and every save expression. It would also risk changing the "True"/"Fail" attributes written to existing result files. I prefer to rename the field to `passed`, so every read and write keeps its current value. The XML stays identical and the comments no longer fight the name. Only the field name in the comments changes. The wording about `CalculateVerdict` and the constructor's initial true stays as it is.

The field is declared on `TableCell`, which probably lives in another file. That declaration needs the rename, and so does every form that touches it. This includes the noise, DC/common, single-value and lead-ratio forms, and any others that still need a look. The compiler will catch any place I miss. For a test, I would save a set with one in-range and one out-of-range value, check that the attributes read "True" and "Fail", then load the file back and confirm the same verdicts and values.